Several shared utilities misbehave, and the tests pin the old behaviour. When an XSLT transform fails, the retry reports a confusing error instead of the stylesheet's own. The canonicalizer's serializer writes text and attribute values unescaped, so its output may not parse. The DER decoder misreads sequences that do not start at position 0 and keeps the unused-bits byte of a BIT STRING. LDAP URI attributes are not percent-decoded. Reading an archive through a writable stream may alter it. EbUnicode.Convert chains replacements. Each should behave correctly, with tests that pin it down.

The XSLT case comes first. Transform(xsltPath, inputDocument) opens one XmlReader on the stylesheet. When the first transform fails, it strips null text nodes from the input and tries again with that same reader. The first attempt has already consumed the reader, so the retry fails because the reader is spent, not because of the stylesheet. The caller never sees the real fault. Opening a fresh reader for the retry, and closing whichever reader is in use in a finally, fixes both the message and the leak. My test uses a stylesheet that calls an undefined function, no-bid(). Both attempts fail, so the XsltException that escapes comes from the second attempt, and its message must name no-bid().

SerializeXmlRecursive writes attribute values and text nodes exactly as they are. Any value with '&' or '<' therefore produces output that does not parse. Passing both through SecurityElement.Escape keeps the existing shape of the method while making the output well-formed. My test serializes the same document the canonicalization test already uses and parses the bytes back. It then checks that the text node before the last child reads "x & y". That proves the ampersand was escaped on the way out and decoded on the way in.

In the DER decoder, the sequence readers compute tEnd as the length plus the current position minus tStart. GetLength is evaluated first and advances the position, so that difference counts only the tag and length bytes, and the end is measured from zero. The result is only right when the sequence starts at offset 0. Using the position after the header plus the length works at any offset. To exercise this, I build a sequence whose first element is itself a pair of sequences, step past the outer header, and read the inner pair with GetSequenceArray. The reader then has to stop exactly where the next sibling begins, and the following GetSequence has to return its items. For GetBitString, the leading byte counts the unused bits in the last byte and is never part of the data. The current code drops it only when it is zero. It should always be dropped, so a bit string with 5 unused bits and content 0xA0 must return just 0xA0.

Zipper and EbLdapURI are only partly known to me, so their fixes still need a careful look. The archive test writes a known archive into an ordinary writable MemoryStream and reads it back through Zipper. After Close, the bytes must equal the original, whatever the reader does to a stream it can write to. For the LDAP URI, the attribute part "certificateRevocationList%3Bbinary" must come back from GetAttribute as "certificateRevocationList;binary". The escaped DN in the same URI must still parse.

EbUnicode.Convert currently gives "c-c" for "a-b" with a→b and b→c. Each substitution runs over the output of the previous one, so the 'b' produced from 'a' is converted a second time. A character mapping should apply once per source character, which gives "b-c". I am changing that assertion rather than keeping the chained result. That means the implementation changes with it, and callers relying on chaining probably need a check.

Other files in the set carry related fixes with no new test here: the hash utility now closes its file streams through using, and MethodCodeFactroy.GetInstance is now synchronized. The test additions stay within the existing test methods, next to the checks they extend.